When a request to the Alibaba API fails before any response arrives, the sync crashes instead of reporting the error. This happens with a DNS failure, a timeout or a refused connection. Each request method assumes an error always carries a response body to read. Separately, a 401 "unauthorized" reply can make the GET path refresh the token again and again, because the retry cap never takes effect. The sync should get a readable error string back and should stop refreshing after a bounded number of tries.

In the GET helper and the two other request methods, every `catch (WebException ex)` block builds a `StreamReader` straight from `ex.Response.GetResponseStream()`. For transport-level failures such as name resolution errors, timeouts or a dropped connection, `ex.Response` is null. So the handler throws a `NullReferenceException` from inside the catch, and that escapes to the caller. I'll guard each block on `ex.Response != null`. When there is no response, I'll return `ex.Message` as the result text, so callers still get a string describing the failure. I'm using the message rather than rethrowing because every caller probably expects these methods to return text, not throw, and that is what they already do for HTTP errors.

The GET path has a second problem. After the call, it checks whether the text contains "(401) 未经授权" or "Request need user authorized" and whether `refreshTokenCount <= 3`, and then calls `refreshNewToken()`. The comment says the refresh calls back into DoGet and that this limit is what ends the loop. But nothing in that branch ever increments `refreshTokenCount`, so the cap never takes effect. I'll increment it just before the refresh. Whether the counter is ever reset after a successful refresh still needs a look, because that decides whether the limit applies per process or per failure streak.

Tests should cover three things. First, a WebException with a null Response returns its message instead of throwing, in all three methods. Second, an HTTP error with a body still returns the body text. Third, repeated 401 replies lead to a bounded number of `refreshNewToken` calls.